Several S3 test classes each carry their own copy of the same "list the keys in a bucket" code, either as a private helper or written inline with raw ListObjectsV2 requests. I want one shared way to read a bucket's keys, so the tests stay short and consistent.

Right now this test class has a private TargetKeys method that calls ListObjectsV2Async on _s3.Client for _target, blocks on the result, and projects S3Objects to a key array. The replication test class has an identical copy. Another class writes the request inline, sometimes checking KeyCount and sometimes selecting keys. The logic only depends on the S3 client and a bucket name, so it belongs on the shared S3 fixture. That fixture already has Put and Read helpers and is reached through _s3. A fixture method that takes the bucket as a parameter fits better than a base class or a static helper.

I'll add Keys(bucket) to the fixture, returning string[]. The copy assertion here becomes _s3.Keys(_target). The KeyCount checks become Keys(...).Length. The files whose only use of Amazon.S3.Model was the list request drop that using. This class still builds PutObjectRequest and reads GetObjectMetadataResponse, so it keeps its usings. The key order is whatever the listing returns, same as before. The existing assertions should pass unchanged.